When a VistaRTD blade design is sent to BladeGen through "Create New/BladeGen", the BladeGen case file that reaches the new TS Geometry should match the design as edited. An impeller blade count set on the design, for example 13, should appear as that count of main blades in the case file. Today this flow is not exercised, so it is unclear whether the edited count reaches BladeGen.

The test already covers the VistaCPD cell: its editor runs, the cell stays Unattempted, and "Create New/Geometry" is offered as BladeEditor even before the design's update. I want the same coverage for VistaRTD. The setup sets ImpellerNumber on the VistaRTDBladeDesign entity to 13, opens "Edit..." to let the editor compute the design, and checks that the cell is still Unattempted. "Create New/BladeGen" should then resolve to RTDtoNewBladeGen. The case is probably wanted because a blade count taken from stale or default data is easy to miss by eye.

The key assertion reads the BGCaseFile data reference from TurboGeometryProperties on the one TS Geometry cell. It then checks that the file has the tab-indented line "NumMainBlades = 13". Matching the exact line, not a substring, stops a neighbouring key or another value from passing. Using a count other than the default proves the value travels from the RTD design. Whatever fix goes with this test probably sits in the RTD-to-BladeGen transfer code and still needs a look.